When a race ends while a drift combo is still open, the combo's points are banked twice. The race-over handling banks them, and then the combo's reset timer fires a little later and banks them again. After the end screen appears, the on-screen drift total keeps changing. The end-game score, the money award and the stored record should all match the total at the moment the race ended, and that total should stay fixed afterwards.

In AngleCalculate, the combo reset timer runs IE_TimeToResetCombo repeatedly until currentTimeToResetKombo reaches timeToResetKombo. At that point it unconditionally calls SuccesResult(intPoints) and ResetKombo(). The race-over handler probably banks the open combo already, so a combo still running at the finish gets paid again once the timer expires. That is after the end panel has shown its score, so TotalPoints drifts away from the number on the panel. The simplest fix is to skip the late banking when GameManager.IsRaceOver is set. I prefer that to cancelling the coroutine from the end handler, because the guard stays local and covers any timer already in flight. One thing still needs a look: with the guard in place, that late branch no longer calls ResetKombo either, so I should check that the end handler leaves the combo state sensible.

The existing race test drives straight through the end, so it never has an open combo and can't catch this. I'll have the player steer side to side in the final seconds so a combo is live when IsRaceOver flips, then release the controls. The panel's drift score can then legitimately be at least the score read earlier rather than equal to it. After that, money should be 10000 plus the panel value and recordlevel0race0 should match the panel value. I'll capture TotalPoints when the panel appears and wait 5 seconds instead of 3, long enough for the reset timer to fire. The test then asserts TotalPoints hasn't changed.